Several database accessor methods assign their result to a local variable and then return that variable on the next line. This adds noise and is flagged by code style analysis. These methods should return their value directly, and their behavior should stay exactly the same.

In the user management accessor, GetUserById calls SearchUserById and stores the result in a local named user before returning it. SearchUserById does the same with the result of FirstOrDefault on _DbContext.Users filtered by Id. The locals serve no purpose. They are not logged, checked or reused, so they only add a line and a name. The same pattern appears elsewhere in the database layer: the ExistsTable extension, and the audit report accessor building an AuditReportSearchResult and returning a search result. I am tidying these in the same pass so the codebase stays consistent.

I am returning the expression directly rather than inlining the call into callers or changing signatures. This keeps each method's contract intact, including null being returned when no user matches. Evaluation order and types do not change, so no new tests are needed. The existing lookup tests, both for a found user and for a missing one returning null, should keep passing as they are.